In UIViewport, the local variable names misdescribe what they hold. The two corner points produced by WorldToScreenPoint are called world positions even though they are screen pixels. The value assigned to the camera's orthographic size is called a pixel height even though it is an orthographic size. This misleads anyone reading or changing the viewport math. The names should match the values, with no change in behaviour.

The update path converts the topLeft and bottomRight transforms through sourceCamera.WorldToScreenPoint and stores them as worldTL and worldBR. Those values are screen-space pixels, since the rect is then built by dividing by Screen.width and Screen.height. Likewise, pixelHeight is fullSize times rect.height. The comment above it already says this is the orthographic size scaled by the viewport's height fraction, and the value goes straight into mCam.orthographicSize. So the names contradict both the comment and the use. I'll rename the corners to screenTL and screenBR and the size to orthoSize.

This is a pure rename inside one method. The arithmetic, the null guard on both corners and the change-only assignments to mCam.rect and mCam.orthographicSize all stay exactly as they are. The comments already talk about screen y and orthographic size, so they need no edits. The variables are locals, so nothing else in the project can reference them. An existing test, if there is one, should still pass unchanged. It would check that, for example, corners at screen y 800 and 200 on a 1000-pixel screen give a rect y of 0.2 and a height of 0.6, with orthographic size equal to fullSize times 0.6.